The three handlers in this form that remove, interrupt and release queued eSocial events each keep a local string named `inMensagem`, which holds the text shown in the message boxes. The "in" prefix makes it look like an input parameter or a flag. It is neither: it is a plain local message buffer. That misleads anyone reading or maintaining these handlers. Please give the variable a clear name in all three handlers. The dialogs must keep the same wording and the same order, and the handlers must behave exactly as they do today.

Right now each of the three handlers, remove, interrupt and release, follows the same pattern. It filters the selected items into `itensNaoAptos` based on `StatusEvento`. It declares `string inMensagem = string.Empty`. If any items are not eligible, it fills `inMensagem` with one of several warnings, shows it with `MessageBoxIcon.Exclamation`, clicks `AtualizarSimpleButton` and returns. Otherwise it puts a confirmation question in `inMensagem`, asks Yes/No, runs the operation, closes the splash, then reuses `inMensagem` for the success text.

The problem is only the name. "inMensagem" reads like a Hungarian-style prefix or an "input" marker. That fits poorly next to `diResult`, `multiplosEventos` and `itensSelecionados`, and it suggests the value comes from outside. In fact the variable is written and read only inside each method. Calling it `mensagem` says exactly what it is.

I considered splitting it into separate variables per stage, such as a warning, a confirmation and a success text. That would change the structure more than the naming problem needs, and the single reused local works fine. Inlining the strings into the `XtraMessageBox.Show` calls is also possible. But the branches that choose a warning string need a variable anyway, so renaming keeps the shape and keeps the change small. I'm also leaving `diResult` and the `? true : false` redundancy alone. They're outside this task, and touching them would make the change noisier to review.

For correctness, each of the three declarations is local to its own handler. So I rename each declaration and every use within that handler's scope: the assignments in the if/else-if chains, the confirmation assignment, the success assignment, and the `Show` calls. I have to catch every reference. A missed one is a compile error, and that is actually a useful safety net here. I should make sure `mensagem` doesn't clash with an existing field or local in these methods. If a field with that name existed, the local would shadow it silently, so that still needs a quick look through the class. The string literals stay byte-for-byte identical, including the `<b>` markup and the interpolated `{itensSelecionados.Count}`. The icons, buttons and `Parametro.VersaoIxsatro` caption stay the same too.

Nothing else should need to change, since these are method-local variables and nothing outside the methods can refer to them. No designer file or resource references them by name.

For verification, tests for this WinForms code would probably need to drive the handlers through abstractions that the code does not obviously have, so I mainly rely on the compiler and a manual check. The check should cover each handler's paths. For remove, those are the all-`None` case, the mixed ineligible case, a confirmed run and a declined run. For interrupt, add the single already-interrupted and all-interrupted cases. For release, the all-`None` and mixed ineligible cases. I should confirm that the text, icon and refresh behaviour match what they were before.